When the generated XML groups rows by phase, rows whose phase value is an empty string never get a Stage entry if they come first, so those items vanish from the output. Rows with a blank phase should still produce their own stage.

In the loop over foundRows, I read the phase from column 21 into strPhaseType. A new entry goes into arrPhaseType only when it differs from strCorrectedPhase, the value that tracks the last phase seen. Because strCorrectedPhase starts as an empty string, a leading run of rows with an empty phase compares equal to it and never adds anything. Those rows never get a Stage, and only a later non-empty phase makes the first entry.

The smallest fix is to start the holding variable at null. DataRow's ToString never returns null, so the first comparison always differs and the first row's phase, empty or not, gets added. The later change detection stays as it is. I'll reword the inline comment to match. A sentinel string would risk colliding with real data. A test should feed rows whose first phase is blank and check that it appears as its own stage, and it should also check that consecutive identical phases still collapse into one entry.